The cloud script's update and replace code is cluttered with single-use temporaries. Examples are rotZ, a, posx, posx2/pos2, posY, posX, posZ, posTempZ, sizeX and sizeY. There is also a `rand` variable declared at the top of replace() and assigned far below. This makes the movement and respawn logic harder to read than it needs to be, and it is out of step with the same tidy-up going on across the other gameplay scripts. I want the cloud code simplified so that each computed value is written straight into the vector it belongs to, with behaviour exactly unchanged.

In the update path, BgCloud currently does the same thing several times over. It computes a float such as rotZ or a, copies transform.localEulerAngles or transform.localPosition into a Vector3, assigns the float to one component, and writes the vector back. move() follows the same pattern twice, once per direction. The left branch even names its vector pos2 and its float posx2, only to avoid clashing with names in the sibling branch, which it never could because each branch is its own scope. replace() is the worst case. `float rand;` is declared at the very top and only assigned near the end for scaling. posY, posX, posZ, posTempZ, sizeX, sizeY and rotZ each exist for one line.

No bug is behind this. It is readability, and consistency with the parallel cleanup in Ball, Bean, Coin and the other scripts. I will fold each temporary directly into the component assignment, such as angles.z, pos.y, pos.x, localPos.z and scale.x/scale.y. I will keep the copy, modify and write-back structure, because Unity's transform properties return copies and can't be mutated component-wise. I considered collapsing the two branches of move() into one line with a signed speed. I also considered merging the separate position and scale writes into single Vector3 assignments. I'm not doing either. Both would change the shape of the code more than intended, and the ordering of writes to transform.position versus transform.localPosition is worth leaving exactly as is.

The one temporary worth keeping is the scale factor. It must be drawn once from Random.Range(scaleRange.x, scaleRange.y) and applied to both startSize.x and startSize.y, so that the aspect ratio is preserved, as the comment says. Inlining it would draw two independent randoms and distort the clouds. I'll keep it as a local but give it a descriptive name, scaleFactor, and declare it where it's assigned rather than at the top of the method.

The main edge case is the order of Random calls. Each inlined expression still calls Random.Range at the same point, in the same sequence, relative to the other calls: moveSpeed, fallSpeed, rotSpeed, then y, x, z, alpha, scale and rotation. So a seeded sequence produces identical clouds. The same holds for reads of transform state. In the update path, angles.z still derives from transform.localEulerAngles.z read before the write-back, and pos.y from transform.localPosition.y, so the values are unchanged. The integer Random.Range(1,4) must remain an int overload so the one-to-three-screen offset stays the same. The -6 literal assigned to localPos.z converts implicitly to float, as posTempZ did.

Nothing else in the project should need adjusting. The public replace() keeps its signature, and all the fields it uses (moveSpeedRange, RangeZ, alphaRange, startSize and so on) are untouched. Other scripts are getting analogous edits in the same pass. I'll avoid touching comments except where they referred to a renamed variable.

A check should pin down that behaviour is identical. With a fixed Random seed, calling replace() should give the same position, local z, alpha, scale and rotation as before. Scale x divided by scale y should still equal startSize.x divided by startSize.y. Clouds with |z| below 5.3 should still land at z -6 with alpha below 0.8. A few frames of Update should advance rotation, fall and drift by the same deltas in both move directions.